The web UI no longer lines up with the current writer-type and HTTP-verb enumerations. The content-type option and the clearing of stale update settings must key off the right members again, so that the editor shows and saves the correct HTTP settings.

At present, ShowContentType returns true only when TransformDefinition.TransformSubType equals eOutputWriterType.HTTP. The save path blanks the XML_ATTR_HTTP_IO_CTL_UPDATE_FIELD, the update URL and the verb when InsertOperationDD converts to HttpVerb.NONE. Those enum members probably no longer match what the shared types define. Related code elsewhere is moving in the same direction: RecordsetSeriesWriter becomes eDBWriter, and a PresenterState.Active test becomes "not NotLoaded". So I compare against eOutputWriterType.eXMLWriter and HttpVerb.ePatch. Changing the comparisons is better than adding mappings or casts in the UI, because mapping layers would hide later enum changes.

The comment above the verb check still talks about "no insert verb". It needs a look to confirm it matches ePatch. I also want to grep the remaining UI code for other uses of the old members. Tests should pin down two things: ShowContentType is true only for the eXMLWriter subtype, and the three update properties are cleared only when the selected insert operation is ePatch.